In the customer picker, once the detail panel is shown, the customer list runs on underneath that panel. Its last rows and its scroll bar sit out of sight, so users cannot see or reach every customer. The list should end where the detail panel begins.

In the form's designer code, `panTop` is docked Fill and holds `dgMain`. `panBottom` is the detail panel. `panBottom` is added to `Controls` before `panTop`, so it sits at a lower index. WinForms docks controls in reverse collection order, so the Fill panel is laid out before `panBottom` has claimed its space. `panTop` therefore keeps the full client area below the top bars and overlaps the detail panel. I could shrink or anchor the grid by hand, or resize it in code when `ShowDetailInfo` changes. Swapping the `Controls.Add` order is the simpler fix: it puts the Fill panel at the front, so docking gives it only what is left.

I also change the designer sizes of `panTop` and `dgMain` from 503 to 363 in height. They then agree with the docked result, and the designer does not show the overlap. When the detail panel is hidden, Fill should probably still take the full height, but that needs a look. The test opens `F_WyborKlienta` with `ShowDetailInfo` set and lets layout run. It then asserts that `panTop.Bottom` is not below `panBottom.Top`.